The data layer opens SQL connections in many methods and never closes them, so each call keeps a pooled connection. Under load the pool runs out and later calls stall or fail. Every data-access call, including the bulletin and category (rubros) actions, needs to give its connection back when it finishes.

In the data class every method does `new SqlConnection(csBd)` inside a try, builds a stored-procedure command and runs it. Nothing disposes the connection afterward, so it stays checked out of the pool until the garbage collector gets to it. I plan to declare each connection with a `using` declaration. That closes it on every exit path, including returns from inside the try and thrown exceptions. A finally block in each method would work too, but it is noisier and easier to leave out somewhere.

In this test file I want something that fails if the leak comes back. The test helper `Entorno.DatosDeUnaConexion` builds a csSql whose connection string limits the pool to one connection with a three-second connect timeout. With that, calling `AccionesBoletin` and `AccionesRubros` twice in a loop hangs and then fails if any one call holds on to its connection. Each call should also still return exactly one row. I still need to check the other action methods.